The dress-up menu in the built test scene has no category buttons, element buttons or back button. Browsing, buying and putting on outfit and decor items therefore cannot be exercised. The scene should give the menu tappable slots, each with its labels, so that a test can drive the whole flow by name: choosing categories, buying with coins, locked levels and going back.

Right now the builder wires the menu object with its caps and room decor table, hands it to the top interface as Meniji, and adds the animator. It creates no slots. The menu script is about to fill dugmici_kategorija, dugmici_elemenata and dugme_nazad on open. For a category slot it reads the title from child 0. For an element slot it reads the price from child 0 and the unlock level from child 1. So I have to create the price text before the level text, or the children swap. I'll make 16 category slots, since the root's parts number 16, laid out in four rows of four. I'll make six element slots in two rows of three, and put a back button below them. The names Kategorija_i, Element_j and dugme_nazad are what the test taps, so they must stay stable and unique, and the slots must not overlap.

Two other pieces of wiring live elsewhere: the menu's reference to Menadzer_Podataka, and the video-for-coins dialog. The J17 test should cover several cases. It should browse into body colour and read "LEVEL 34" off Element_3/Nivo. It should buy element 2 for 60 coins and check the saved state. It should confirm that a locked element is refused. It should put a carpet on the chosen bedroom. Finally, with too few coins, it should check that the video dialog opens.